The profile tab in the settings form lets a player create an account or sign in to an existing one, but nothing checks these flows from end to end. A regression could quietly send the wrong request, skip the restart after sign-in, or let a bad password reach the server. I want tests that drive registration and sign-in through the real forms against the test server: a successful registration, a successful sign-in, and refusal of a missing or unconfirmed password. The login form should also be covered by the general screen-opening check. Separately, the empty-name case of renaming should show the user a message, not just avoid the server call.

The job tests already reach the settings form the way the quest's "go to profile" does, and a helper opens the options tab by setting `Tabs.Index` and drilling into `VariaSettingsContext`. The profile tab is `settings.Tabs[0]` when the form opens with `TabToOpen = SettingsContext.Tab.Profile`. So I add a sibling helper, `Profile(session)`, that opens the form in that state and casts the first tab to `ProfileContext`. From there `OnCreateAccount` and `OnSignIn` are the entry points, because those are what the player's buttons call.

For registration, I open the form from the profile and wait until `Form<MilitaryRegistrationContext>(FormType.RegistrationForm)` exists. Then I fill in the e-mail, password and matching confirmation and call `OnSend`. The end state is an alert shown while the settings form is open again. I want the test to pin down what matters most. Exactly one `ConnectToGlobalId` request goes out, and its body carries `"n":true`, which I read as marking a new account. The current auth's `GlobalCredentials.Email` becomes the address entered. `AppModel.Settings.SocialUser.Data.IsApproved` stays false, since the address is not yet confirmed. And `session.Errors` stays empty. I check the request body by substring rather than parsing it, which keeps the test loose about field order.

Signing in is different because it switches the identity, so the app restarts. I hook `AppViewModel.OnRestarting` and wait for it to fire. I then wait until `AppModel.IsActive` is true and the current auth has global credentials, because right after the restart those are probably not there yet. Waiting on the full condition avoids a flaky null dereference. The assertions cover the whole sequence. A `Logoff` request is sent, the last `AuthenticateExtended` body contains the e-mail, and the credentials hold that e-mail. I use `Last` because the session authenticated once already before the switch.

The refusal test covers both forms in one session. On the login form I enter an e-mail with no password and press the action button, then wait for an alert and dismiss it through `FirstButtonClickCallback`. I go back with `Forms.OpenPrevious` and give it a few frames. Then I open registration from the same profile object and send mismatched passwords, and expect another alert. The key assertion is that no `Logoff` or `ConnectToGlobalId` request was ever made. That is what shows the checks happen on the client, before any command. Returning to the profile on the same session also checks that going back after a refused login leaves the profile usable.

In the existing rename test, an empty name already makes no `CheckUserNameNotTaken` request, but nothing checks that the user is told why. I add an assertion that `changeName.AlertText.Value` is not empty. A silent refusal would look like a dead button.

Outside this file, the list of screens checked for clean opening gains an entry for `FormType.LoginForm`. It opens with `LoginContext.State` set to `Operation.LoginWithAccount`, matching how the profile's sign-in opens it. Whether the test server answers `ConnectToGlobalId`, `Logoff` and `AuthenticateExtended` in a way these flows accept still needs a look. Those responses may need adding alongside these tests.